The subtitle results window treats each search result as a generic settings object instead of a subtitle. The row text and the popup width come from a generic label. Whether a row gets the hearing-impaired icon and extra width depends on a generic "enabled" flag. The sync call to subtitles.io sends a "version" and a "key" instead of the subtitle's language and URL. I want results to carry real subtitle data from either provider. Rows should show the subtitle's file name, the icon should appear only for hearing-impaired subtitles, and sync should report language and URL.

Today the results table source in this view controller keeps its flat row list as header strings mixed with AppSettingsModel instances. GetResultAt uses an `as` cast, so header rows come back null. The cell view casts the row to AppSettingsModel and sets the text from GetFileNameWithoutExtension of GetLabel. It adds the hearing-impaired icon when IsEnabled is true. The width pass that sizes the list measures GetLabel with the default menu font and adds iconWidthIncludingPadding under the same IsEnabled test. SyncRows, the previousSubtitles baseline, ShouldSelectRow and the download listener all pass AppSettingsModel around as well.

The underlying problem is that the model does not describe a subtitle. Its accessors only stand in for subtitle fields: "label" for the file name, "enabled" for hearing-impaired, "version" for language, "key" for URL, "mode" for provider. That already leaks into StartSync, which sends GetVersion and GetKey to SyncAsync. Reading the code, nobody can tell whether the icon logic is right. I'm introducing a dedicated subtitle model with plain accessors: GetUrl, GetFileName, GetFormat, GetEncoding, GetLanguage, IsHearingImpaired and GetProvider. It has one constructor for an OpenSubtitles SubtitleInfo and one for a subtitles.io Subtitle. The request type's Items, References, SetReferences and Register switch to it. GetReferencedSymbols returns the new provider enum instead of Direction.

The code also suggests keeping AppSettingsModel and renaming its getters. But that type presumably has other settings users, and giving it subtitle-specific names would muddy them. A separate type also lets each constructor state clearly what its provider supplies. The subtitles.io one leaves encoding null and fuzzy false, which callers need to know.

In this file the change is mostly mechanical, but two behaviours must move together. The width pass and the cell must use the same predicate, IsHearingImpaired, or the icon could appear in a row that was never given room for it. Both must measure or show GetFileName. The cell still strips the extension while the width pass measures the full name, and I leave that as it is. Header rows still go through the `as` cast in GetResultAt, so ShouldSelectRow and the selection handler keep rejecting them. The direct cast in the cell view still relies on header rows returning earlier, as they do now.

SyncRows compares previousFile != pair.Value, and IndexOfResult and Contains look instances up in lists and dictionaries. I have to check that the new type doesn't override Equals or the == operator. If it did, it would change which rows get reloaded or removed. Reference identity is what the baseline copy relies on. Every other caller of the request's Items and References, and of the old accessors, also needs updating. That includes the Subtitles2 side that builds candidates and calls StartSync, and whatever constructs the models from search results.

For tests, the existing UI test should compare the chosen row's text with GetFileNameWithoutExtension of GetFileName for the English item. It should keep checking that the chosen row shows NSStatusAvailable and the other shows NSStatusNone. I'd also pin down that the hearing-impaired icon appears only on rows whose subtitle is hearing-impaired. Ideally a test also confirms that a model built from each provider reports the right provider, and that the subtitles.io one has null encoding and fuzzy false.